The iOS binding exposes DTXAction and the privacy options, but not the agent's top-level Prisatix class. From C# there is no way to start the agent, either with a config dictionary or with the Info.plist settings. There is also no way to flush events, end a visit, shut down, or read the communication-problem notification name and the last error code and message. Apps have to drop to raw Objective-C messaging to do these basic lifecycle steps. I want these class methods available as static members on a managed Prisatix type, so an app can drive the agent's lifecycle and check failures in plain C#.

Today the binding file wraps DTXAction and the DTXUserPrivacyOptions protocol, but the native Prisatix class, which owns the agent's lifecycle, has no managed counterpart. Everything it declares is a class method returning a DTX_StatusCode or a string. Without a wrapper, the lifecycle calls can only be made through hand-written objc_msgSend calls. The action APIs that already exist are not much use until the agent has been started.

I will add a registered wrapper class, Register("Prisatix", true), with a static class_ptr from Class.GetHandle. I will write it in the same style as the neighbouring generated types and not as a hand-rolled helper. Each class method becomes a static member that sends its selector to class_ptr through the project's Messaging helpers. The status-returning calls go through int_objc_msgSend and are cast to the DTX_StatusCode enum. startupWithConfig: goes through int_objc_msgSend_NativeHandle. The two string getters go through NativeHandle_objc_msgSend and CFString.FromHandle. I still need to check that those three Messaging entry points exist with those exact signatures. If any is missing, it has to be added alongside this class. A managed class named Prisatix sits inside the Prisatix.MAUI.Binding.iOS namespace. So every reference to the enum and to Messaging is fully qualified with global::, to keep name lookup from landing on the new class.

The getters are best modelled as static read-only properties: CommunicationProblemNotificationName, LastErrorCode and LastErrorMsg. That matches their "get"-shaped selectors and how callers read them. The header declares lastErrorCode as returning DTX_StatusCode, yet I am exposing it as a plain int. Callers then have to cast the enum to compare it, and I should decide deliberately whether that is the surface I want. Start also needs its Export, selector and header comment checked against the native header before this is relied on. Its body should not simply mirror a neighbouring method.

For edge cases, the config argument is declared _Nonnull. The wrapper therefore calls GetNonNullHandle, which turns a null dictionary into a managed argument exception before the message is sent. The notification name is _Null_unspecified and lastErrorMsg is _Nullable, so both getters carry return: NullAllowed. CFString.FromHandle hands back null for a zero handle instead of crashing. After shutdown, the agent should answer further calls with an error status rather than failing outright. That makes the returned status, together with the error getters, the way a caller learns what went wrong.

Beyond this class, the API definition and any enum definitions have to agree with it. In particular, DTX_StatusCode must live under Enums.Prisatix with members such as CaptureOn, CaptureOff and Error_NotInitialized. The agent's state is process-wide, so the tests touching it have to run without parallelisation.

A test should pin down the whole lifecycle in one pass. Start with a config holding DTXApplicationID and DTXBeaconURL and expect CaptureOn. Then flush and end the visit, checking the result of each. Read the notification name and expect "PrisatixCommunicationProblemNotification". Shut down and expect CaptureOff. After that, FlushEvents should return Error_NotInitialized, LastErrorCode should equal that value cast to int, and LastErrorMsg should start with "flushEvents:". Further tests can start the agent the same way and then exercise action entry, leave, cancel and the various report calls. Those tests confirm the records reach the captured output after a flush.